The sync request view object under VO.Sync carries only the 9505 request fields. It holds nothing about the package file: its name, geo unit, local package id, upload, download and processing dates, or whether it is pending or succeeded. Without these, admin tool screens cannot show what happened to a synced package.

The class in Welvolor.Dalnetix.AdminTool.VO.Sync today ends with MAX_LASTCHANGE_PROCESSED_9505, DATE_REQUESTED_9505 and REQUESTEDHOST_9505, so it describes only the request. Other sync and tracking VOs are being filled out in the same effort, for example the package VO gaining DateUploaded, DateDownloaded and DateProcessed. I want this one to carry the matching package-level data: Filename, GeoUnitId plus GeoUnitName for display, PackageLocalId, the three lifecycle dates, and Pending and Succeeded flags.

I use plain auto-properties in PascalCase rather than the _9505 suffix style. These values are probably assembled for display rather than mapped one-to-one to those columns, though that still needs a look. The dates and GeoUnitId are nullable because a package may not have reached a stage yet. PackageLocalId and the two flags stay non-nullable, so they default to 0 and false. The code that fills this VO and the grids that bind to it still have to be updated. A test should check that a mapped record carries these fields through, including null dates for a package that is not yet processed.